The numeric text box code has piled up small problems that make it harder to read and review. The default-interval comment in the auto-repeat timer handler says "fastest" when it means the slowest. The decimal-places limit is a bare 28 with a separate comment explaining it. There are helpers that nothing calls and temporary variables that are returned straight away. I'd like a behaviour-neutral tidy-up: correct comments, a named limit, no dead code, and direct returns. The same kind of cleanup is wanted across the related utility files, so that no real behaviour change gets hidden among the noise.

The decimal-places setter throws ArgumentOutOfRangeException when the value is greater than 28. It relies on a comment to explain that 28 is the most decimal places a decimal can hold, and that a larger value would make decimal.Parse fail on a default value. I want the bound to come from a named constant for the decimal scale maximum. The check must stay exactly "greater than", and the constant must equal 28. Then 28 is still accepted and 29 still throws, with the same message. The default-format method and the panel padding calculation both build a local and return it on the next line, so I can return the expression directly. The static ToPoint and ToPointF helpers in the nested control class look unused. Before deleting them I'll let the compiler confirm that nothing references them.

The timer tick handler falls back to TimerIntervalsMs.Last() before it walks the thresholds. The comment there calls that the fastest interval. It is the fallback used when no hold threshold has been reached, so it is probably the slowest repeat rate, and "slowest" is the accurate word. Only the comment changes. The choice of interval stays as it is, because any change there would alter how the spin buttons feel.

The neighbouring files get the same treatment. I'll fix the "wether" typos in WindowRect and return directly from its Parse. I'll rename the designer's label2 to Email_Label and remove an unused using. In ValueSnapshot, I'll replace the ~7 mask with a complement of ValidationSuccess.All and drop an unused clamped value in Validate. For tests, I want to pin the decimal-places boundary: 28 accepted, 29 rejected. I also want default-format snapshots to keep their text and parsed value. ValueSnapshot should still reject undefined flag bits and accept every combination of the three defined ones.